The interop wrappers in FM.UI are cluttered with casts that do nothing, such as `(nuint)` on a literal, `(IntPtr)0` in null checks, and casts on `null` in ternaries. This noise makes the pointer-handling code harder to read and review. I want these redundant casts cleaned up across the wrappers, with no change in behaviour.

In GetProperties and the static GetPropertiesInternal, the argument buffer is sized with `(int)checked(unchecked((nuint)1) * (nuint)sizeof(IntPtr))`. According to the comment, that gives 8 slots in a 64-bit process and 4 in a 32-bit one, and only slot 0 is filled with the list pointer. The `(nuint)` on the literal 1 is redundant. The right operand is already `nuint`, and a constant int 1 converts implicitly to `nuint`. The product therefore keeps the same type and value, `checked` still guards it, and the result is still cast to `int`. I only drop that inner cast.

The code also suggests a neater option: a plain `stackalloc IntPtr[1]`, as the InputRebindingModule wrapper uses. I am not taking it, because it would shrink the buffer, and this pass must change only how the code reads, not what it does. Sizing that buffer correctly is a separate question. The other wrappers get the same treatment: comparisons against `(IntPtr)0` become comparisons against 0, and the casts on `NativeMethodInfoPtr` fields and on `null` in ternaries go. Every edited wrapper should still compile without warnings. A test should confirm that items the native side adds to the passed list still appear in the caller's list, through both the instance and static paths.